The import wizard's progress dialog can save the import log when an import finishes with warnings, but nothing tests this. A regression could leave the button disabled, write the log somewhere else, give it the wrong name, or save an incomplete log, and no one would notice. I want a test that runs a real import with a warning and checks the whole flow: the log is saved to the project's Reports folder with the expected name and content, the user sees a confirmation, and the wizard still finishes normally.

The existing tests here drive the wizard through WizardDriver against a project from ProjectBuilder, and they check the dialog result and what the editor opened. None of them covers the progress dialog's mSaveLog button. To make the import warn, I'll build a one-topic project whose XML references an image that does not exist. That should produce an "Unable to locate resource" warning and the end-of-import message about warnings. I then go through ToCssPage and press mFinish, as the other tests probably do.

The timing is the tricky part. I hook OnProgress and then set OnMessage, so I can react when the text contains "some warnings were issued". That message probably appears modally while the import thread is still tied up. So I BeginInvoke onto the progress form instead of clicking inline. Inside that callback I record whether mSaveLog was enabled, click it, assert it is now disabled so the log can't be saved twice, and then click mCancel so the dialog closes. What mCancel does at that point still needs a look.

After the run, the test should pin these down. The Reports folder under the output project holds exactly one file. Its name starts with "Project.d2h - " and ends with LogFile.Extension. The second captured message names that file as saved; I'm assuming that index from the expected message order. The file starts with "Import " plus the database path and contains both the conversion step and the warning. The result is OK and exactly one document was opened in the editor.